The proxy should tolerate bad values in its configuration. When ListeningIPInterface, ListeningPort or UdpListeningPort in the app settings does not parse, the server should keep its default listening address and ports (127.0.0.1, 10000, 10000) rather than failing or picking up garbage. Likewise, loading settings from a config whose ListeningPort is not a number should leave that setting at its default, 0. A value changed and saved after loading another executable's settings should be there when those settings are loaded again. Operators hand-edit these files, so one typo should not stop the proxy from starting.

The proxy settings test already loads the sandbox config, saves a changed port (the config must then contain value="2514"), and loads an empty executable's config to check that every key falls back to its default. Right now that empty config holds only a blank StoreName and StoreLocation. It never shows what happens when a numeric key holds text, and it never saves after loading a different file. The ProxyServer.Server side, meaning ListeningIPInterface, ListeningPort and UdpListeningPort, has no test for malformed input at all. I need to check how both places parse these values. If they use a plain parse that throws, or a try-parse that writes zero over the default when it fails, a single typo either stops startup or quietly changes the port.

The behaviour I want is that any value that doesn't parse is ignored and the existing default stays. I prefer this to rejecting the whole config, because the other keys are usually fine and the proxy should still come up. So the server should keep 127.0.0.1 and 10000 for both ports. Settings should report ListeningPort as 0, the same default an absent key gives, and not throw partway through loading and leave the later keys unset.

For the server I'll add a test that puts "not an address", "x" and "y" into the relay's settings. It reads the three properties inside the sandbox and expects "127.0.0.1;10000;10000". In the settings test I'll change the empty executable's config so it holds only ListeningPort "not a port". The expected defaults string stays exactly as it is, with 0 for the port and WINDOWS-1252 for UdpEncoding, so the bad value has to fall back the same way a missing key does. Dropping the blank StoreName and StoreLocation entries is not meant to change how those are handled. I just want this fixture to focus on the unparseable port.

The round trip is the part I'm least sure of. After loading the empty executable's settings I set UdpEncoding to "utf-8", call Save, and then load the same executable's settings again, expecting "utf-8" back. That probably means Save has to write to the file the settings were last loaded from, not always to the sandbox's own config. I need to confirm where Save writes today, and make sure the earlier check that the sandbox config contains value="2514" still holds.